When a Tally XML export gives a rate as "120.00/Nos", the migration adapter reads the value as 0. Imported items then lose their prices. These rate-per-unit values should read as the leading number, 120, the same way "25 Nos" already reads as 25.

Today ParseTallyDecimal trims the input and splits on spaces only. It takes the first token and runs decimal.TryParse on it, and drops the sign with Math.Abs. Quantities like "25 Nos" work. A rate like "120.00/Nos" has no space, though, so the whole string becomes one token. TryParse fails on it and the method quietly returns 0. That is the cause of the zero prices.

The smallest fix is to add '/' to the split separators and keep RemoveEmptyEntries. That handles both shapes in the one helper, so I don't need a separate rate parser. Splitting on the separator works better than stripping known unit names, because Tally unit names vary. Some edge cases: "120.00 /Nos" still yields 120.00, and a leading "/" just gives an empty entry that gets skipped. Blank input and negative input behave as before. I'll update the doc comment to match. A test should pin down that "120.00/Nos" gives 120, that "25 Nos" and "-10" still give 25 and 10, and that blank input gives 0.